The wiring-tag command breaks as soon as a conduit carries a circuit entry whose circuit number is null. In practice this is an entry that has a conductor size but no circuit number. Today the whole tagging pass throws instead of placing tags. Such an entry should still be tagged: it has a size, so it is meaningful, and its number parameter should simply stay empty. Entries with neither a number nor a size should still be skipped, and so should pass-through entries. The tests should cover this mixed input and keep the existing ordering.

In each of the three places that filter conduitIts before placing tags, the predicate first calls NumeroCircuito.Contains("TAG_REPASSE"). Only after that does it check for a non-empty number or a positive BitolaFase. When the circuit JSON has "NumeroCircuito": null, that first call throws a NullReferenceException. The later string.IsNullOrEmpty check never gets a chance to rescue it. Further down, the helper that writes a parameter calls v.ToString() for string-typed parameters. So even when a null number gets through the filter, assigning it to the number parameter would throw again.

My fix is to make the repasse check null-tolerant with a null-conditional call compared against true. A null number then counts as "not a repasse" and falls through to the existing rule: keep the entry if it has a number or a positive BitolaFase. I could replace null with an empty string when deserializing, but I'd rather not change the data. The filter already treats null and empty alike through IsNullOrEmpty, and the test expects the tag's number parameter to read back as null. For the setter I use v?.ToString(), so a null value is passed straight to Set.

Edge cases follow from this. An entry with a null number and a size of 6.0 is kept. An entry with an empty number and a size of 0 is dropped by the unchanged second clause. The literal "TAG_REPASSE" is still excluded. A null number also reaches the OrderBy with ElementNameComparer, and I should check that the comparer handles null. The updated test expects the null tag to come first, before "2" and "10". The numeric branches, Convert.ToDouble and Convert.ToInt32, are left untouched. The same predicate appears three times, so all three copies have to change together.

The test adds two circuits to the tagged conduit, one null-numbered with a size and one empty with size zero. It asserts the numbers come out as null, "2", "10", and it moves the detailed parameter check from tags[0] to tags[1] so it still looks at circuit "2".